The sort options for the restaurant claims list do not line up with what the filter screen should show. The fields should read as status, invoice and product name, in line with how the returns detail sorting is being reworked. Each option must still sort by the same claim data in both directions, so users get consistent, properly labelled sort choices.

The claims page model sorts its list in a switch over Filter.SortField. ClaimId sorts by ClaimId. ClaimState sorts by StateKey. CreditOrDebit sorts by CreditOrDebit. Product sorts by Product.LongDescr. A quantity case sorts by Quantity. Each case honours Filter.SortDirection. The ClaimsSortOption members are being renamed to Status, Invoice and ProductName. The filter pages probably build their label keys from the lowercased enum name, as the returns filter does with "returnsdetailfilter.field.productname.label". So this switch has to follow the rename, or it will not compile. I keep the mapping the same: Status still orders by StateKey, Invoice by CreditOrDebit, and ProductName by Product.LongDescr. Only the case labels move, not the sort keys.

The file also imports ElroVo.PageModels.Restaurant.Claims and ElroVo.PageModels.Restaurant.Claims.V2.CreateClaim. Those namespaces appear to be going away or going unused as page models are reorganised, so I drop both imports. I still need to check that nothing left in this file needs a type from them. Another point to check is whether a chosen sort field is stored anywhere by name or by number. A renamed member could break a saved filter if it is stored by name, or if the enum order shifts. Translation entries for the new keys also need to exist. A test should confirm that each option orders by the expected property, ascending and descending, and that every option resolves to a real label.